Several list-item and detail views find their labels and images by hard-coded numeric resource ids instead of the generated names. These ids stop matching the intended views whenever the generated resource ids shift, such as after editing layouts, so titles, results, team names and flags silently fail or hit the wrong view. Every such lookup should follow the layout by name.

In this event item view, the setter for the item looks up the title TextView with the literal 2130968636 and the image with 2130968635. The constructor then sets the bold Titillium font on the title through the same literal. The textDate lookups already use Resource.Id. The code's own comment notes that both raw ids break if the generated ids shift. The cause is that these numbers are only snapshots of the generated ids. I could re-check the numbers after each build, but that is exactly the fragile thing to get rid of. Using the named constants lets the build keep them right. Here that means Resource.Id.newsTitle and Resource.Id.Icon, which probably need to exist under those names in the EventView layout. That needs a look.

The same pattern shows up in other views, and they change together: the video detail title, the match result, the match teams label and the stats flag. The stats flag keeps its invisible/visible toggle for reused rows. Once the lookups use names, the now-outdated comments about raw ids go. A test should inflate each item view, set an item, and confirm that the title, result and flag views get the text, font and image.